Very large or very small values crash the studio. When the SI-prefix scale runs past the end of the prefix tables, the index goes out of range. Very small values also clamp against the wrong table. Separately, a graph holding a single data point gets a NaN or infinite X position. Large and tiny values should display with the biggest available prefix, and a single point should plot sensibly.

The prefix selection computes scale_10 and clamps it before indexing pre_unit_up or pre_unit_down. The upper clamp checks scale_10 > Length and then sets scale_10 = Length. An index equal to Length therefore passes through, and the clamp itself produces an out-of-range index. In the downward branch the limit is also taken from pre_unit_up instead of pre_unit_down, so the bound is wrong whenever the two tables differ in size. I'll make both checks >= Length, clamp to Length - 1, and use each branch's own table. mult_10_value is derived from scale_10 afterward as scale_10 * 3 or -scale_10 * 3. It stays consistent with the prefix that is actually used, though the displayed mantissa probably grows beyond 1000 at the extremes. That is acceptable.

In the graph drawing, the X position divides i by number_values, which is 0 when there is one value. Float division then yields Infinity or NaN, and casting that to int gives a meaningless pixel. I'll guard with number_values > 0 and otherwise place the point at offset 0, the left edge. That is simpler than special-casing the whole loop. Tests should cover values exactly one step past the largest and smallest prefix, values far beyond both, and a one-point graph.